In the seeding code for conference and exhibitor data, the two source URLs are held in variables named `dk` and `fi`. These names say nothing about which one is fetched first and which is the fallback. The only way to tell is to trace the priority keys "0" and "1" and see which call sits in the try block and which sits in the catch. The variables should have names that state plainly which is the primary source and which is the backup, so the fallback logic can be read at a glance. Behaviour must not change.

Two seeding paths, one for the conference and one for exhibitors, each pull two URLs from their source list. The entry whose Item1 is "0" goes into `dk` and the one whose Item1 is "1" goes into `fi`. `dk` is handed to `siteParser.GetConference` or `GetExhibitors` inside the try block. `fi` is used only in the catch, when that call throws. So `dk` is the primary source and `fi` is the backup, but the names are opaque, and what they abbreviate is unclear. A reader has to reconstruct that role from the structure around them. I'll rename them to `primaryUrl` and `backupUrl`, which matches the "backup" wording the comment already uses.

I'm deliberately not adding constants for "0" and "1" or pulling the try/catch into a shared helper, even though the two blocks are near-duplicates. That would widen a naming fix into a restructuring. It would also touch the parser callbacks, which read `siteParser.ConferenceData` and `siteParser.Exhibitors`. The locals are scoped to each method, so the same names can be used in both without clashing. The only references to fix are the declarations and the two fetch calls in each method.

Edge cases stay exactly as they are. The comment notes that a missing priority makes `FirstOrDefault` return null, and reading Item2 then throws before any fetch begins. The fallback still triggers only when the primary call throws synchronously. No test needs to change. Any existing seeding test should still show that the priority "0" URL is tried first and that the priority "1" URL is used when that first call throws.